When the area loader meets a malformed header in one of the four area_dbf files ("numero records:" missing), or a parse error partway through, it leaves the already opened files open. The handles stay locked until garbage collection, so the user cannot fix or replace the file and retry within the same session. Every exit path of the loader should release all four readers, whether it returns early, returns normally or throws.

The loader opens area_dbf0 through area_dbf3 one after another. Each file's first line is checked for "numero records:", then int.Parse reads the count. Only the normal end of the method closes the readers, just before return 0. If the header check fails on, say, area_dbf2, the method returns early and data0, data1 and data2 stay open. An exception from int.Parse or from later reads leaks them the same way. Wrapping each reader in its own using block would mean nesting four levels deep around a long body. Putting Close calls on every early-return branch, the way some other loaders do, is easy to miss when the code changes.

So I will declare the four readers as null before the body, wrap the whole body in try, and close every non-null reader in a finally. The existing Close calls at the normal end can stay, because StreamReader.Close on an already closed reader does nothing. A file that fails in File.OpenText leaves its own variable null while the earlier ones are still cleaned up. A test should write a bad header into area_dbf1, call the loader, and check that area_dbf0 and area_dbf1 can then be opened for writing. It should also check that a valid set still returns 0.